Synchronized records for deposit schedules (HarmonogramLokaty) currently cannot be turned back into local database entities. When data comes down from synchronization, this type has no way to become a local row the way other synced types do. It needs to be rebuilt as a local deposit schedule, carrying over every field the sync record holds. The numeric enum values must be restored, and the record must be placed in the signed-in user's group of persons.

The deposit-schedule sync class already holds the fields it needs, and it has a JSON parsing path. What it lacks is an override of Encja(IOknoGlowneView), so a downloaded schedule cannot become a _BazaDanych.Encje.HarmonogramLokaty. Other sync classes such as debts, documents, assets and import history are getting the same override in this pass. They share one pattern: build the local entity from the sync fields, resolve links through wszystkieDane, and take the group or person from ZalogowanyUzytkownik.

This type is simpler than most. It holds no GUID references to persons, savings or standing orders, so there is no lookup and no question of a fallback, whether -1, null or the logged-in user. I copy GUID from Id and copy the descriptive fields straight across: name, bank, deposit period, interest rate, minimum and maximum amounts, the early-termination flags and text, comments, and the dates and visibility. JednostkaDepozytu and KapitalizacjaOdsetek travel as numbers, so I cast them back to their enums. The cast does not check the value, so a number outside the enum's range would pass through unchecked. IdGrupaOsob is not carried by the sync record, so it comes from the signed-in user, as it does for debts and documents.

A test should take a fully populated sync object and call Encja with a view that supplies a known ZalogowanyUzytkownik. It should check that every field matches, that both enums hold the expected members, and that IdGrupaOsob equals the user's group. A round trip through the constructor that builds the sync object from the entity would pin this down best.